The License tab in Settings has no test. Opening "ライセンス…" should land on that tab, show the current status and refuse an activation attempt with a visible explanation. A test should pin this down so it doesn't quietly break as the settings window changes.

Today the settings window wraps each tab header in its own TextBlock (_generalHead, _licenseHead, _mcpHead) so that a language switch makes the tab strip measure again. I want the headers to be plain strings set in Texts(). The width concern then moves into an explicit call: after setting the headers, I invalidate the measure of _tabs.ItemsPanelRoot. That call is null-conditional, because Texts() probably runs before the panel exists. It is less machinery than three extra fields. The tab strip still has to re-measure after a language change, so that behaviour deserves a look afterwards.

The new test opens the window through the "ライセンス…" menu item and takes the owned SettingsWindow. It asserts that _license hosts a LicensePanel and that _state shows UvcLicense.StatusLabel(true, false). It then types a key into _key and clicks _activate. It waits until _message is visible and asserts its text equals UvcLicense.PendingProductIds. Comparing against those members, not literal strings, keeps the test independent of language and wording.